When a session ends with no note feedback, the intonation score comes out as NaN, and the overall score inherits it. An empty session should report the minimum floor score instead, so that totals always show a real number rather than an invalid value.

Right now IntonationScoreTotal is computed as Math.Max of _intonationScoreSum divided by NoteFeedbackCount and MinPoints. The existing comment admits the flaw: with no feedback, 0/0 is NaN, and Math.Max returns NaN. OverallScoreTotal then takes IntonationScoreTotal.Value, so the NaN reaches the overall score too. The floor at MinPoints, which the comment puts at 50, is meant to catch low averages, but it never gets a chance when the division itself is undefined.

I'll treat a zero NoteFeedbackCount as an average of 0 and let the existing Math.Max floor lift it to MinPoints. I could set the total to null, as RhythmScoreTotal and TempoScoreTotal are set in this branch. But OverallScoreTotal dereferences .Value, so null would move the failure rather than fix it. The comment needs rewording to match. A test should check that zero feedback yields MinPoints for both intonation and overall scores, and that nonzero averages still floor correctly.